The MainWindowTests install their canned dialog answers for the whole test run. That leaks into other test classes, which count the windows they see, and makes them unreliable. The answers should apply only while a MainWindowTests test runs. Teardown should also not fail when no window was created.

Right now a static constructor calls Application.AddMessageFilter(Dialogs) once, and nothing ever removes the filter. It stays for the rest of the process. Any other test class that runs afterwards still has its dialogs answered by this filter, and those classes count the windows they see, so their counts can come out wrong. The teardown also calls window.Close() and window.Dispose() without a check. If a test fails before it assigns window, the cleanup throws and hides the real failure.

I'll turn the static constructor into an instance constructor, so the filter is added for each test instance. Then I'll call Application.RemoveMessageFilter(Dialogs) at the end of teardown. I'll add a doc comment saying the answers stand only while a test of this class runs. I'll put a null check around the window close and dispose. This probably assumes the framework builds a new instance for each test, which I should check. Adding the filter in a per-test setup method would be another option. A test should show that windows opened in other classes are no longer intercepted once these tests finish.